In the reply parser for the 6G commands, the local used to hold the parsed numeric code for the Csch, Sl, So, Ot and Bl parameters is named `sVal`. It is a ushort, but by the naming convention used across the codebase an `s` prefix marks a string. Right next to it, `pr.sValue` really is a string. Readers can easily mix up the raw text with the parsed number. The local should carry a name that matches its numeric type, with no change in how replies are parsed or mapped. This is part of a wider naming cleanup across the command classes.

Today the method first calls HandleNoDataOrReply. If that returns false, it declares a single ushort named sVal and loops over ps.m_lsParams. In each of the Csch, Sl, So, Ot and Bl cases it parses pr.sValue into sVal with ushort.TryParse or UInt16.TryParse and then switches on that value to set the matching member, such as m_SleepTime, m_ScreenOrientation, m_StayOn or m_BacklightIntensity. The prefix is the only problem. Elsewhere in the same namespace, `n` marks numeric locals (nVal, nTemp) and `s` marks strings (sVal in ProcessRange is a real string). So I'll rename the local to nVal, which matches the int nVal that DecodeParam already uses.

I'm keeping the one shared variable and only renaming it. I could instead declare a local per case with out var, or switch on a parsed value inline. That would spread a larger structural change across five cases that have no bug. The mixed use of ushort.TryParse and UInt16.TryParse is cosmetic, since they are the same type, so I'll leave it alone to keep this a pure rename.

No name collision can arise: nothing else in the method declares nVal, and switch sections all share the scope of the switch block. Every out argument and every switch expression in the five cases must pick up the new name. If one is missed, the build breaks at compile time, so nothing can fail silently. The mapping tables and the comment about unlisted codes falling back to the default stay as they are. Behaviour doesn't change, so a test only needs to confirm it. Feeding values like "Sl" with 1 or 2, "So" with 1, and an unparseable or unlisted value should give the same member values as before. The other command files are getting the same kind of renames, and I should check them for the same mixup.